The window's private field that records how it is being closed is named CloseType. That is PascalCase, the style the class uses for its properties, while its other private fields use an underscore-prefixed camelCase name such as _inputParser. Readers can easily take it for a property or for something other classes can reach. Please rename it to match the private-field convention, both in the code and in the comments and doc text that mention it. Close behaviour must stay exactly the same: save runs the checks, discard skips them, and cancelling still keeps the window open.

Right now the field is declared as private WindowCloseType CloseType and starts at Discard. SaveConfig sets it to Save and CloseWindow sets it to Discard, and each then calls Close. OnClosing reads it first. If it is Discard, OnClosing detaches DetectInputHandler from _inputParser, sets DialogResult to false and returns. If there is no Owner, it sets the field back to Discard and returns. Otherwise it runs the image checks, and when they all pass it sets DialogResult to true, stops detection and resets the field to Discard. None of that logic needs to change. The only problem is the name, which looks like the auto-properties next to it (ClipboardImage, ImageBackGround) instead of the private fields like _inputParser.

I'm renaming it to _closeType rather than turning it into a private auto-property. A property would fit the PascalCase name, but it adds no behaviour for a value only this class uses. The underscore form is the convention the class already follows for private state. Because the field is private, nothing outside this class can refer to it, so the rename stays within this file. That covers the declaration, the reads and writes in OnClosing, the writes in SaveConfig and CloseWindow, and the header and doc comments that name it. I'll check the XAML for this window as well, in case anything binds to or refers to the name, though a private field is probably not used there. Derived element windows also can't see it, since it is private rather than protected.

The comments matter as much as the code here. The file header says SaveConfig and CloseWindow set the field before Close. The OnClosing summary says a Cancel answer leaves the field still at Save. The inline notes describe the no-owner path and the all-checks-passed reset. If I leave the old name in any of them, the text would describe a member that no longer exists, so I'll update every mention together with the code.

There is nothing new to test in terms of behaviour. The build should succeed with no leftover references. Any existing tests of the close flow should still show three things: discard gives DialogResult false, a save that passes the checks gives true and resets the field to Discard, and a Cancel answer keeps the window open with the field still at Save, so a second save attempt runs the checks again.